Several form lookup queries in the Dynamics.AX.Application.Forms namespace refer to table classes such as MPGrades and MPEducationQualification by their short names. These names can bind to the wrong type, which breaks the build or aims the lookups at the wrong class. Every such reference should resolve to the application table class.

In these two lookup methods, the query is built with q.addDataSource(MPGrades.__k_MPGradesId) and q.addDataSource(MPEducationQualification.__k_MPEducationQualificationId). Both names are short and unqualified. The code sits inside namespace Dynamics.AX.Application.Forms. There, a short name such as MPGrades probably resolves first to a form type of the same name in that namespace, not to the table class in Dynamics.AX.Application. The lines just below already use Dynamics.AX.Application.MPGrades.__k_GradeId_ID, which tells me the intended target is the table class.

I will write out each data-source reference in full with global::Dynamics.AX.Application. The global:: prefix holds even if something named Dynamics turns up inside a nested namespace. A using alias would also work, but it would hide the intent and could clash elsewhere in the file. I will leave the addSelectionField lines that are already qualified as they are. Whether they need global:: too still needs a look. The same fix belongs in the other forms that name MPGrades, MPEducationQualification, MPBenefits and similar tables. A build of the forms project is the real check, along with a test that each lookup query's data source has the table id of the application table.